When I leave the upgrade tab with copies slotted as feeders, the preview sticks around. The card still shows the boosted level, and the slotted copies keep their reduced counts elsewhere, such as the Stash. Leaving the tab should undo both the card's preview and the copies' counts.

Right now ClearTab unhooks the counter listener, destroys each feeder's game object and clears cardsFeeders. It also destroys the big card view. Slotting a feeder works by putting a modifier on that resource's "Amount" stat, and nothing takes that modifier back off. The card's previewed level is also left as it was. Destroying the UI object does not touch the resource underneath, so the lowered count and the boosted level carry over to other tabs.

To fix this, I clear the Amount modifiers on each feeder's RewardIconUI resource and add a neutral Modifier(0). I do this before destroying the feeder. Next, if upgradingCard isn't null, I call CalcCardImprovement on the now-empty cardsFeeders so the preview works out to no change. This reuses the existing calculation rather than resetting the card's stats by hand. The test should slot copies until levelText shows 2. It should then check that Stash still shows sideText 2, and that after switching to Reserve the level 2 is gone.